When a model's sprite id is copied from another source through the two copy paths that compare `m_spriteId`, the cached sprite view keeps pointing at the old sprite. Anything that reads that cached view shows stale sprite data. After a copy, the cached view should match the new sprite id.

Both copy paths compare `m_spriteId` against `_source.m_spriteId`. When they differ, each path overwrites the id. One then fires `Throw_OnChange(nameof(spriteId))` if `_sendEvents` is set. The other appends a `ModelPropertyChange` to `_changeList`. Neither touches `m_sprView`, so the cached sprite view drifts out of sync with the id. The fix is to refresh `m_sprView` through `SolbeTec.MVC.ResourceManager.RetrieveResourceView<GMSprite_View>(m_spriteId)` in both branches, right after the id is assigned and before listeners are told. Doing it there means a handler that reacts to the change already sees the new view.

I could instead copy `_source.m_sprView` directly. But looking the view up by id keeps one rule for resolution, and it does not depend on the source's cache being current. I should check how the regular `spriteId` setter handles `m_sprView` and match it. I also need to know what the lookup returns for an empty or unknown id. A test should copy a source with a different sprite id and assert that the cached view now resolves to that id. It should cover both the event path and the change-list path.